The storage layer in IxraDor's shared enumerations only knows about SATA/PCIe links, AHCI and SCU controllers, and a small set of disk roles, events and system states. We need to support LSI-based RAID controllers, which report physical and logical disks, configured or unconfigured drive states, and a much richer stream of storage events such as rebuild, verify, bad-block and cluster notices, plus system-level health like degraded, rebuilding or busy. Today there is no way to represent any of that, so these conditions are either dropped or misreported as Unknown. The enums must be able to express them.

The namespace holds the shared enums the rest of the code uses to describe storage. The first enum, whose name is not visible at the hunk boundary, lists Unknown, Sata and PCIe, which are transport kinds. The controller interface enum has Unknown, Ahci and Scu. The disk usage enum has entries like PassThru, Spare and ArrayMember. The event enum ends with the performance-mode transitions, and the system status enum ends at WarningWithRecoveryInUseVolume. None of these can describe what an LSI controller reports: a disk that is physical or logical, a drive that is configured, not configured or partly configured, or the long list of array events and overall health states.

I'm going to extend each enum in place rather than add a separate LSI enum family. Every consumer already switches on these types, so one shared set keeps mapping, display and serialization in a single place. I append new members at the end of each enum and never reorder the existing ones. Values like Sata, Ahci, ArrayMember and PerformanceToSafeEvent keep their implicit integer values, which matters if anything persists or marshals them as numbers. Because new members now follow them, PCIe and PerformanceToSafeEvent each need a trailing comma now. Putting DiskPhysical and DiskLogical into what is otherwise a link-type enum is a bit of a category stretch. Still, the LSI path probably classifies disks through that field, and a parallel enum would mean threading a new property everywhere.

Among the events, the naming is mostly StorageEvent…, but a handful are StorageIEvent…. The distinction is unclear to me, so I keep those names exactly as given and don't normalize them. Anything matching on names as strings needs them to be stable. The system-status additions, such as SystemError, SystemWarning, Degraded, Rebuilding, Failure, Raid0_HasRepair and Raid0_NeedRepair, partly overlap in meaning with the existing entries. Both sets will coexist, and it will be up to the mapping code to choose consistently.

Elsewhere, the LSI interface code has to produce these values. Every switch over these enums probably needs a look. That includes text or resource lookups for events and statuses, and any code that uses a default branch or throws on unexpected values, so the new members don't fall into Unknown paths or exceptions. Localization tables keyed by event name probably need entries for each new event.

Tests should pin down that existing members keep their numeric values, for example PCIe staying at 2 and the original events keeping their ordinals. They should also check that every new event and status maps to a display string or handler without hitting a fallback. Finally, a round trip through whatever serialization these enums pass through should preserve the new members.